Every test class that needs a UI canvas builds its own private copy of "an overlay canvas under an event system", and the house-related test classes each repeat the same long list of resets in their constructors. The copies have already drifted: some constructors reset more of the monsters' static state than others, and the canvases are assembled by hand rather than the way the scenes make theirs. I want the tests to start from one shared, consistent setup for a clean world and for an overlay canvas, so the tests exercise what the scenes actually build and cannot quietly diverge again.

In the dialog and list tests, a private static Canvas() helper creates an EventSystem, adds a Canvas and a GraphicRaycaster to a new GameObject, and returns its transform as a RectTransform. The widget tests carry a near-identical helper that returns a plain Transform. Both helpers wire the canvas by hand, so what the tests drive is not necessarily what a scene holds, even though the helpers' comments say "as a scene holds it".

The clean-world setup has the same issue. The night, monster and house test constructors each list Engine.Reset, Monster.DestroyList, the starting night, the language settings, the screen DPI, Scenes.Register and the reflection reset of LookyLoo's lastUniversalFiring. Only the monster tests also clear Monster.someMonsterPouncing and summonVolume, so a night or house test that follows a pouncing monster could inherit that state. That is exactly the drift I want to end.

I am going to put both pieces in one small static test class next to the tests: one method for the house's clean world, taking the fullest list of resets, and one for the overlay canvas. For the canvas I want to go through Scenes.Canvas("Canvas") rather than keep adding Canvas and GraphicRaycaster by hand, since the point is to get the canvas the scenes build. The alternative the code suggests, simply moving one of the existing helpers into a shared place, would keep the hand-wiring. I still need to check that Scenes.Canvas sets up an overlay canvas whose units are screen pixels and gives it a raycaster, because the click-driven dialog tests depend on raycasts reaching the buttons. The EventSystem is still created by the helper.

In this file, every call site switches to the shared helper: the message box, the select dialog, the paginated list, the scrolling pool list panel, the scroll view and the cell subdivision test. The helper returns RectTransform, which the dialog tests already used. The widget tests, which passed a Transform into Button and SetParent, accept a RectTransform just as well. The cell subdivision test calls the helper outside Engine.Build, as it called Canvas() before, so its behaviour there should match the old helper provided Scenes.Canvas does not require being inside a build. That is worth confirming. Each call still makes a fresh EventSystem, as before. I will then delete the private helpers from both test classes, and replace the three constructors with one call into the shared reset.

The unused usings for EventSystems or UI in this file may become removable once the helper goes. I will look at that rather than assume it.

No new tests are needed. The existing ones pin the behaviour: the message box must still show "Cancel", "Leave the house?", "No" and "Yes", and a click must return the option and close it. The lists must still page, sort, glide and follow their scrollbars in screen-pixel coordinates, and the cells must still subdivide a 300 by 200 panel as before. If the scene-built canvas differed in render mode, scaling or raycasting, those assertions on positions and clicks would fail. For the reset, the night and house suites must keep passing now that they also clear the pouncing flag and summon volume.